Several small defects in the ride driver screen need fixing. Tapping "Call Passenger" on a job with no contact record crashes the app. A job whose address has no real coordinates (latitude and longitude both zero) moves the map to the middle of the ocean. Dates for future days show the month number where the day of the month should be. The map zoom timer can keep running forever.

Four separate problems. The call-passenger handler checks that there is an actual job, then reads Application.CurrentJob.Contact.CellPhone, so a job with no Contact throws. I'll return quietly when Contact is null, after the existing job check. In the map-centering code, dest comes from the job's pickup address and is only checked for null. An address that was never geocoded probably comes back as 0,0, and that is a valid-looking coordinate. I'll treat a latitude and longitude that are both exactly zero as missing. A real point at 0,0 is not a plausible pickup. The future-date format "ddd MMM M" repeats the month as a number. It should be "ddd MMM d".

The timer stops only when CameraPosition.Zoom == 16f exactly. Camera animations can settle on a float slightly off 16, or above it if the user pinches in, and then the timer never stops. Comparing Math.Round(zoom, 2) >= 16 handles both cases. I'd rather keep the rounding than use a bare >= because a value a hair under 16 should still count. The comment about exact comparison needs updating to match. Tests should cover a null Contact, a 0,0 destination, a future date such as March 5 formatting with day 5, and zoom values like 15.999 and 17 stopping the timer.